Inside a loaded room module there is no test that checks the named-telegram path end to end. A telegram sent under a name to a networked object should reach the handler that object registered for that name, and nothing catches it if this breaks. I want a regression test that proves delivery inside a real module scene after entering an offline room.

The existing tests in this class enter rooms through RoomManager, watch module entry and exit with EnteredListener, and cover join-state and kick behaviour. None of them touches the telegram system, though modules depend on it to send named messages to networked objects. What needs pinning down is simple: a handler registers a name against its PhotonView, something calls SendTelegram with that view and name, and the handler gets the argument. I don't want to test Telegram in isolation. It should run inside the Tour scene after EnterOfflineRoom, because that is the setting modules use and where scene loading could disturb registration.

I'll add a small nested MonoBehaviourPun that implements ILazyTelegram. Its LazyRegister registers "Ping" with an Action<string> that stores the text it receives. Going through the lazy hook, not a direct Register call in the test, also exercises the system's discovery of lazy registrants. That discovery probably happens on a frame, so I run the loop for a couple of frames before sending. The system object and the board each need a PhotonView with a distinct ViewID, here 1 and 7. The test sends "hi" to RpcTarget.All and waits, bounded, until Got equals "hi". That checks both which object receives it and what payload arrives.